When I edit a login's username (and probably other login fields) in the migration workbench, properties stored as a TypeTextBlock with a TokenizedText child are not handled as tokenized. The edit goes to the wrong place, or the property is flattened to plain text and its tokenized child is left orphaned. Edited login values should land on the TokenizedText child so the exported text table resolves each login's value correctly.

Both UpdateBlockTextValue and EnsureLoginFieldShape decide whether a property is tokenized by comparing `prop.Type` with `FlowPropertyType.TokenizedText`. But the parent property a login field is keyed on (such as "UserName" or "Url") is typed TypeTextBlock; TokenizedText is the type of its child, which holds the value id. So the tokenized branch in UpdateBlockTextValue probably never fires for these fields, and the value is written as if the property were plain text. Worse, EnsureLoginFieldShape's `!= TokenizedText` guard lets a TypeTextBlock property fall through, so it gets rekeyed and its Type overwritten to Text. That cuts it off from the child that actually points at the text.

The fix is to test for TypeTextBlock in both places, since the parent's type is what these methods are given. I'm not changing the child lookup itself, which already searches for a TokenizedText child under the same block and creates one with a fresh value id when none holds a value. I'm also updating the comments so they say a TypeTextBlock keeps its text on a TokenizedText child, so nobody mixes up the two types again. Any other code that reads `Type == TokenizedText` on a parent property still needs a check. A test should pin down that for every Login block, its Url property's value id leads to a TokenizedText child whose text entry is the expected URL, and that a username edit ends up on that child as well.